The AdvMessageBox error dialog has several small problems that users notice. When it is shown a second time with a different exception, it can show details from the earlier exception. The Error icon plays the Info sound, and the Info icon plays the Error sound. The visible message label leaves out the "Click 'Retry' to try again." footer. Pressing Enter or Escape while focus is in a text box such as the details box does not close the dialog normally. Instead it pops up a second error box. Each of these should behave as the user expects.

I start with the Ex setter. It assigns ex and then reads StrExceptionRec, and that getter formats this.Ex only when its cached string is empty. So when a new exception replaces an older one, the cached text from the old exception is kept, and the details still describe it. The fix is to clear strExceptionRec when a non-null ex is being replaced by a different value. I compare against the current ex so that setting the same exception again keeps the cache. I don't clear it on the very first assignment, because nothing stale can be there yet.

PlaySound has Error and Info crossed: Error plays Asterisk and Info plays Hand. I swap them so Error plays Hand and Info plays Asterisk. Any other value still falls through to Beep.

The message setup code writes tbMessage.Text, Title, LogFilePath and Icon only after showMessage has already run inside the Ex setter. As a result, lbInfo holds the text without the footer, and the scroll bar was chosen for the shorter text. Moving the Ex assignment later could disturb whatever else the setter relies on. Calling showMessage once more after the footer is set is less risky. It does repeat the work, and it probably needs a look to confirm showMessage is idempotent.

In the key handler, Enter and Escape pass the sender to btn_Click, which casts it to Button. When the form previews the key from a text box, the sender is the form, the cast throws, and the catch shows a second error box. Catching the exception more carefully would still mean treating a form as a button. So I handle Enter and Escape only when the sender is a Button, and leave the form's preview to the focused control.

The test should cover three things. First, the visible one of lbInfo and tbMessage includes the Retry footer. Second, pressing Enter in tbDetails, simulated the way the message loop does it through PreProcessMessage and ProcessKeyMessage, opens no stray form. Third, Retry and Cancel still rerun the action and then fail it.